The multi-select combo control has several resource and correctness problems. The drop-down arrow is not drawn correctly when ForeColor is an ordinary colour rather than a system colour. The font, tooltip and drop-down menu the control owns are never released when it is disposed. Overriding parent-change handling also stops the normal ParentChanged behaviour of the base class. The control should paint its arrow in whatever ForeColor is set, free what it owns on dispose, and raise parent changes normally.

In the paint path the arrow polygon is filled with SystemBrushes.FromSystemColor(this.ForeColor). That call only expects system colours, so a plain ForeColor such as red does not give a brush in that colour. Probably it throws, or at least the arrow is wrong. I'll create a SolidBrush from ForeColor in a using block around the DropDown branch and fill p1 or p2 with it. Caching a brush is an option, but it would need invalidating whenever ForeColor changes, and one brush per paint costs little. A test should set ForeColor to Color.Red, call OnPaint into a bitmap, and check a pixel inside the arrow.

In Dispose, only components is released today. When disposing is true I'll also dispose stateFont, toolTip and dropdownmenu. OnParentChanged calls AdjustMaximalSize but never calls the base method, so ParentChanged subscribers never hear about it. I'll call base.OnParentChanged(e) after the adjustment. The menu code elsewhere is being fixed alongside this to stop piling up focus handlers and to stop leaking separators.